The code is full of conversions and casts that do nothing: values that are probably already strings get ToString(), ints get cast to int, and so on. This noise hides what the code actually does. Remove it without changing behaviour.

This is one part of a wider cleanup. In this map form, the code casts E_ID to int before calling Select. It also calls ToString() on level1 through level4 before passing them, with the level areas, to page_details.Load. E_ID is probably already an int, and the levels are probably already strings. If so, both conversions are no-ops. I will pass the values as they are instead of adding any helpers. The compiler should confirm that Select and Load still resolve to the same overloads. Both need a check, because a different overload could get picked up without any error.

One edge case: today a null level string makes ToString() throw inside the try. The empty catch swallows that exception, and Load never runs. Without the call, Load would get the null instead. I need to check that the levels are always assigned before this point. A test should load a Map row for each explosive type. It should confirm that page_details shows the same level values as before, and that the Select-then-Run order stays unchanged.